Starting and stopping a conversion is unreliable. Pressing Stop re-enables Start at once, while the background work is still finishing, so a second run can begin on top of the first. When the work fails, for example because the output folder does not exist, the progress panel simply disappears and the user is never told why. The worker also reads the text box and folder fields from its own thread. Stop should leave Start disabled until the work has really ended, and failures should show a message.

Today Generation_DoWork reads TxtBackgroundSource.Text and TxtMusicSource.Text itself, and it calls gen.Get_File(RTBTXT) twice: once to feed Generate_Video and once to count lines for Add_Audio. All of this touches controls from the worker thread. Get_File probably also rewrites the RichTextBox, numbering the lines, so doing that off the UI thread, and doing it twice, is wrong. I'll take the snapshot in the Start handler instead. It will set background_folder and music_folder next to url, call Get_File once there, and pass the list to RunWorkerAsync. DoWork then casts e.Argument to List<string> and uses lines and lines.Count, so the video and the audio always agree on the count.

The Stop handler calls CancelAsync and then ResetForm no matter what, so Start comes back while the worker is still closing the AVI. I'll move ResetForm into an else branch. When the worker is busy, probably checked with IsBusy, the completed handler is left to tidy up, since it already hides PanelProgress and probably resets the rest. When nothing is running, Stop still resets right away.

RunWorkerCompleted never looks at e.Error, so an exception in DoWork, such as a bad output path, vanishes. A MessageBox with e.Error.Message after the panel is hidden is the least intrusive fix.

Tests should pin down three things. Right after Start, RTBTXT is already numbered. Right after Stop, Start stays disabled, and it becomes enabled again once the panel hides, within the time bound. An output path under a missing folder brings up a dialog.